In the EPO Host Manager, pressing the time aiding, position aiding or EPO download buttons while no COM port is open sends the command to a port that cannot be written. Because of this the whole program exits. Instead, the user should get a short notice that the COM port is not open, and the window should stay usable. Nothing should be sent until a port is open.

Today btnTimeAiding_Click and btnPosAiding_Click raise raise_FileDLCtrlCmdEvent straight away. The EPO download path reads tbxEpoFile, saves the host config, resets pbEpoProgress and then goes on to load the file. None of these checks whether the serial port behind theData is open. The library's output goes to that port, and MainForm.DllOutputAscii exits the program when it cannot write. So a click with no session running ends the application. Probably the cleanest spot for the check is the point just before each command is raised, not deep inside the output callback. Changing DllOutputAscii's exit behaviour would touch every caller, while a guard here only affects these buttons.

I'll add one helper that returns true when theData is non-null and IsSerialPortOpen() is true. Otherwise it shows "COM port is not open." as an information box and returns false. theData can be null before any session exists, so the null case needs handling. In the position-aiding and EPO paths I keep SaveMTKHostConfig ahead of the check, so the user's typed reference position or file path is still saved. In the EPO path the check goes before the progress bar is reset and the file is read. A test should open the manager with no port and confirm that clicking does nothing to the port. It should then open a pty-backed port and confirm the command really reaches it.